Many tests repeat the same tap sequences: starting the game from the title into the town, and then opening the dungeon list and choosing a floor. These copies sit in several test classes and drift apart. The test harness should offer these journeys once, so each test states only what is special to it.

Today GameRun offers a constructor and Tap but no journey helpers, so every test class spells out "main pressStart" by hand. When a test needs to be on a floor, it also spells out "main enterDungeon 1", "frontCanvas/mainDialog clickOK" and "main clickDungeonList" with a row. MenuTests keeps its own private Town helper and DungeonTests its own EnterFloor helper, and the slip tests inline the same calls. I want one static constructor-like method that returns a run already in the town. I also want an instance method that goes from the town to a given row, with both living on GameRun so every test class shares them.

I am splitting it into two steps instead of one combined helper because some tests must act in between. FloorScriptsActAsTheEventTableSays adds an owned dungeon before entering, and BloodRunsOutAndTheHeroDies adds and selects a hero first. In that Monk test the hero setup currently runs before pressStart, so moving it after Town changes the order. I still need to check that this does not change the result, probably the 9 second dungeonTimeMax. The menu tests that inspect the dungeon list keep their own taps, since they stop before clicking a row. The existing tests themselves pin the behaviour. No new test is needed.